Encrypting a directory leaves its intermediate tar archive on disk after the call, and the tar writer is left open if writing the entry fails. Also, reading a message carrying a version 3 signature list probably reports a false result even when processing goes ahead. Temporary files should be cleaned up, and the result should be reported correctly.

When the input is a directory, the encrypt method creates a tar of its contents through a TarWriter on fileToEncrypt and then calls InternalEncryptFile on that tar. Nothing ever deletes the tar afterwards, so every directory encryption leaves a stray archive behind. If writeFileEntry throws, close is never reached and the file handle stays open. I'll close the writer in a finally block. I'll also wrap InternalEncryptFile in try/finally and delete fileToEncrypt there, so the temp file goes away even when encryption fails. The delete must be guarded by writePgpMarker, which appears to be the flag for the directory case. Without that guard, an ordinary file encryption would delete the caller's own input, so an unconditional delete is wrong.

In the decrypt path, the PgpSignatureList branch calls ParseSignedDataVersion3 but never sets retVal. The method then probably returns false for that message type. I'll set retVal to true before the parse, and the existing SignatureException handler still handles failures. I need to check what that handler does to retVal. Tests should confirm that no tar remains after a directory encryption, including when encryption throws, that plain file inputs survive, and that version 3 signed data returns true.